The shot script's hit-detection loop is hard to read and partly misleading. The value it gets from each enemy's IsDead is stored in a variable called gamemove, and the comments say a "standing" enemy is hit while a "moving" one lets the shot pass. In fact the check is about living versus dead enemies. The impact-spawning code uses meaningless temporaries (o2 to o8, num) and a local named gameObject that hides the component's own. I want the names and comments to say what the code actually does, with no change to gameplay.

For each object tagged "Enemy", the loop does two checks. The enemy's z must exactly equal the shot's z, and its x must fall within the range just ahead of the shot. If both pass, the loop tries a chain of movement components in a fixed order: moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher, moveOrcSoldier. The first one present supplies IsDead, which is unboxed into an int called gamemove. When that int is 0, the loop instantiates impact at the shot's position, raises it by one in z, sets its x euler angle to -90, and sends Shooting_Off to the enemy, followed by ApplyDamage.

The logic is sound, but the vocabulary is wrong. The value is a dead flag, yet both the variable name and the comments describe it as movement, with "standing" and "moving". Someone reading the code would reasonably think a walking enemy is immune to the shot. The sibling Bacamarte_Shooting already calls the same concept dead and tests `dead == 0`, so this file is the odd one out. I'll rename gamemove to dead and rewrite both comments in terms of living and dead. That includes the note that an entity with none of the scripts keeps 0 and is therefore hit like a living one.

The impact block is a run of GetProperty/SetProperty calls followed by PropagateValueTypeChanges. Each struct edit happens on a copy and is then written back through the transform. Names like o2 to o8 hide which copy belongs to which step. I'll give each step a role name:
- hitEffect for the instantiated object
- impactSpawn and impactTransform for the initial placement
- zReadTransform, newZ, zTransform and zPosition for the z bump
- angle, angleTransform and impactAngles for the rotation

This matches the naming just applied in Bacamarte_ShootingDoubleBarrel, which uses shot, shotTransform and zReadTransform. I'm deliberately not collapsing these reflective calls into direct transform.position assignments the way Bacamarte_Shooting does. That would change how the code executes rather than just how it reads, and this task is purely about clarity.

Renaming the local gameObject needs care. In a MonoBehaviour, gameObject is also the inherited property for the shot's own GameObject. Today the local hides that property for the rest of the loop body. After the rename, any later bare use of gameObject in the same scope would refer to the shot itself rather than the impact effect. I still need to look at the code after ApplyDamage, and anywhere else the local was in scope, for a reference that silently changes meaning. A Destroy call is the most likely candidate. If such a reference exists, it has to point explicitly at whichever object it targeted before.

Every call, argument and ordering stays the same. The exact-equality z comparison, the x bounds, the component order, the +1 on z, the -90 angle, and Shooting_Off going out before ApplyDamage are all untouched. Only identifiers and comment text change. The declarations at the top of the loop body change to match: int dead and object hitEffect, with component kept as is.

A test should confirm that behavior has not moved. A living enemy in the same lane and range gets exactly one impact, at the shot's x and y with z one higher and x rotation -90, and receives Shooting_Off and then ApplyDamage. An enemy whose movement script reports IsDead as nonzero gets no impact and no messages. An enemy carrying none of the listed scripts is still hit. An enemy whose z differs even slightly is ignored. Finally, whatever the code after the messages does to the shot or the effect should be checked to still act on the same object as before.